Once the first 3 seconds after spawning have passed, the sleeping monster starts a fresh GetUp every time a key is pressed during its 1.5-second wake-up wait. Several get-up sequences then overlap. Any number of key presses should start exactly one get-up.

Right now Update starts the GetUp coroutine on any key down once more than 3 seconds have passed since mySpawnTime. The component only disables itself after GetUp's 1.5 s wait, so during that wait Update keeps running. Each new key press starts another GetUp coroutine, and their effects stack. I could add a bool that is set when GetUp begins. But the snoring already tells me the state: the "Snore" invoke is cancelled once GetUp starts. So requiring IsInvoking("Snore") lets the first press through and rejects the later ones. This probably relies on GetUp cancelling Snore right away, before its wait, and I still need to confirm that in GetUp.

One edge case: if Snore is ever not being invoked at the moment the 3 seconds run out, the monster could never get up. I should check where Snore is started. A test should press keys several times within the 1.5 s and confirm that GetUp runs exactly once. It should also confirm that presses in the first 3 seconds are still ignored.